When a stop's break time is overridden (for example from fsbt.StopTime) and that stop had no break time of its own, the previous break time is saved as null. Later recalculation then mishandles the stop. The previous value should fall back to the default break time, or zero if there is none, so restoring and time shifting stay consistent.

Where the break time is overwritten, the code copies p.BreakTime into p.PrevBreakTime and then sets BreakTime from fsbt.StopTime. If the stop had no break time, PrevBreakTime becomes SqlInt32.Null. That loses the information that the stop really used bpr.DefaultBreakTime. I will store the effective value instead: the stop's own BreakTime when present, otherwise bpr.DefaultBreakTime, otherwise 0. That way the previous value always records a real number of seconds. Leaving the save as it is and patching only the readers would mean repeating the default lookup at every place that uses PrevBreakTime.

Around line 555, the code that adjusts times currently checks only that rp.BreakTime is not null before doing its work. I will also require that rp.PrevBreakTime is not null. The inner check on PrevBreakTime then becomes redundant, but it is harmless. Its else branch probably won't run any more, and I still need to look at what that branch did before dropping it. A test should override a stop that has no break time, with a default set and with none, and check that PrevBreakTime holds the default or 0.